In the PDF compression code, the boolean that decides whether a page gets rasterized is named as if it meant "the page has a text element". That is wrong in every mode. In mode 1 it holds the opposite, and in mode 2 it records whether the page has an image. Anyone reading the page loops can misjudge which pages are rendered. Please give that flag an honest name in both page loops, and tidy the small one-use temporaries nearby. The output must not change: the same pages are rendered, with the same save flags and XMP handling.

Two page-processing loops in this file follow the same pattern. A boolean starts as true. When nBitmapPagesOnly is 1 it becomes !HasTextElement(oContent). When nBitmapPagesOnly is 2 it becomes HasImageElement(oContent), and in that case non-image objects are stripped and the page content is updated. A later `if` on the same boolean decides whether the gray, bitonal and DPI analysis and the rendering run. The variable is called bHasTextElement, but it is true exactly when the page should be rendered. That happens when the page has no text in mode 1, when it has an image in mode 2, and by default otherwise. The name says the reverse of the mode-1 meaning and has nothing to do with the mode-2 meaning. The comment in the first loop already describes the rule in terms of which pages get rendered.

The fix is a rename to bRenderPage in both loops, covering the declaration, both assignments, the nested check inside mode 2 and the final `if`. I considered splitting it into two differently named flags, one for text and one for images. I reject that because it would force the final condition to rebuild the mode logic, and the single "should render" decision is what the code actually uses. A rename keeps the control flow identical. The two loops are near copies, so I have to change both the same way, or they will drift apart and confuse the next reader.

Where I am already working in this file, I want to remove three temporaries that add nothing. In the image branch of the DPI scan, resElement holds GetImageDpi(element as Image) and is then copied straight into dpi. imageElement is already used in that branch for BitsPerComponent, so it is probably the same cast of element. Passing it directly avoids a second `as` cast. I still need to confirm that imageElement is the Image cast of element, so the argument really is unchanged. I will keep the comment explaining that dpi holds only the most recent image or path while maxDpi keeps the maximum.

The save-flags helper puts its conditional into oSaveFlags and immediately returns it. I can return the expression directly. The condition stays m_bIsLinearized || m_bInsertedLinearizedDocument, giving Full | Linearized or just Full. In the XMP routine, xmpMetadata is only copied into processedXmpMetadata. I can assign oDocument.XMPMetadata to processedXmpMetadata directly, and the regex matching that follows is unaffected.

There are a few edge cases to keep in mind. In mode 2, the nested check must still gate RemoveNonImageObjects(oContent, true) and UpdateContent, so pages without images are left alone. The remaining branch, which calls RemoveNonImageObjects(oContent, false), does not touch the flag and stays as it is. Inlining GetImageDpi does not change when or how often it is called. If XMPMetadata can be null, the behavior is the same as before, because the old code also passed that value on unchanged.

Tests should pin the page-selection behavior for each mode in both loops. Mode 1 should render only pages without visible text. Mode 2 should render only pages with images, after stripping. Any other mode should render every page. The tests should also confirm that the linearized flag is still set when the source or an inserted document was linearized. Finally, they should check that pdfx name/value extraction from the XMP metadata returns the same pairs as before.